Each page plug-in spells the database column types and the page type in its own way. This file uses one prefix style, other pages use others, and the Billing page uses a different convention again. This makes the pages hard to read side by side and keeps them out of step with the shared enums. Pages also do not declare their own permission group and items with the scheme plug-in. The Input Module page should use the common type and page-type names and register its access group and configuration item, limited to the Alpha meter family. Its stored schema must stay the same.

Right now the Input Module plug-in builds its tables in upgrade step 1 with columns typed as ENDBDataType.ddt_Integer and ddt_String. Step 2 switches InputModuleOffset to ddt_Float. PageType returns ENPageType.ptInputModule. The neighbouring pages describe the same kinds of columns with names like Int, Bool, Real, TYPE_INT, TYPE_VARCHAR, INTEGER_TYPE and CHAR_TYPE, and Billing reports PAGE_BILLING. The shared enums are being settled on a single vocabulary: Integer, Varchar and Float for column types, and plain page names such as InputModule and Billing for page types. Every page has to move to that vocabulary together, so this one must as well.

The rename has to leave the schema exactly as it is. A database created by the old step 1 and one created by the new step 1 must match. So ddt_Integer maps to Integer, ddt_String maps to Varchar, and ddt_Float maps to Float. The length arguments stay put: 1 for the IsIncluded and InputModuleOffsetEnabled flags, and 6 for the two unit columns. The key and nullability flags also stay as they are. The comment above the first tables already says the IsIncluded columns are one-character strings, and Varchar of length 1 matches that. The comment about the 6-character unit limit and the note that InputModuleRegisterFormat mirrors EDGroupInputModuleRegisterFormat both still hold. I still need to confirm that the table classes registered in RegisterDBTables use the same new names, so the two sides do not drift apart.

The second need is permission registration. Pages now appear to be expected to announce their own security group and items to the scheme plug-in, instead of having that done somewhere central. For this page I plan to add a group for ENSecurityGroup.InputModule, labelled with ELInputModule.PageName. It gets one item, ENSecurityItem.InputModuleConfiguration, labelled with ELInputModule.SecurityItem and restricted to ENMeterFamily.Alpha, because the input module is an Alpha feature. I pass the same "FV" and "NFF" strings the other pages pass. Their exact meaning is unclear from here, so I keep them consistent with the other pages rather than invent values. Some Billing items have no family restriction, but this page should carry one.

I could keep the old enum names as aliases and move pages over gradually. That would leave the mixed spellings in place, which is the problem being fixed. The renamed members are used by every page, so an in-step rename is cleaner. Probably any other place that registers this page's security group centrally also has to be removed, or the group would be added twice. I need to check that.

Other things have to change with this. The shared enums need the new member names. If SetupSecurityItems is becoming part of the page plug-in interface, every page plug-in must implement it, including the pages not touched here. ENSecurityGroup.InputModule, ENSecurityItem.InputModuleConfiguration and the ELInputModule.SecurityItem label must also exist. Any code that matched on ptInputModule needs to follow the rename.

A test should build a fresh database through both upgrade steps and check three things. Each table should have the expected column types, with the string lengths at 1 and 6. The primary key should be only on GroupID. InputModuleOffset should end up as a float. A second test should call the registration against a recording scheme plug-in and check a few more points. There should be exactly one group and one item. The item should be under the InputModule group and limited to Alpha. PageType should return ENPageType.InputModule.